The management service on a node offers no way to work with the node's client settings in client.ncconf. Tools cannot read them, cannot set which servers a cache's clients connect to and in what order, and cannot drop a cache's entry when the cache goes away. They also cannot ask whether a running cache is moving buckets among its members, or ask it to spread its data evenly again. These operations should be available through the node's management interface, so that client routing and cluster upkeep can be done remotely instead of by editing files on each machine.

Today this management class answers questions about the node and its caches, such as whether the playground is installed, but it never touches client.ncconf. The file sits beside the other configuration under CacheConfigManager.ConfigDirectory. It now has a DOM to map onto: a ClientConfiguration root tagged client-configuration, with a cache section of CacheConfiguration entries. Each entry holds server elements carrying a name and a priority. The interface also has to declare six new members, so the implementation and the interface change together.

For reading, I build a ConfigurationBuilder over the file and register ClientConfig as the root. I take the first configuration object it produces. If the file does not exist, or nothing is read from it, I return null, as the interface documentation promises. The array form suits the XML, but callers want to look caches up by name, so after reading I fill CacheConfigurationsMap keyed by the lower-cased CacheId. I also treat a missing cache section as an empty array, which keeps the loop and later lookups free of null checks. The cacheId parameter is kept for the interface's shape, but the whole file is returned, since callers may edit any entry.

Writing goes the other way. If the map is set, I rebuild CacheConfigurations from it, because the builder serialises the array, not the dictionary. A caller may add an entry without setting its CacheId, so I fill it from the map key. Entries created by UpdateClientServersList do set it, though, so their original casing is kept. The builder's XML string does not carry the outer element, so I write the XML declaration and a configuration wrapper around it myself. I also create the directory first, in case this node has never had one.

Concurrency is the main hazard. Two management calls that each read, modify and rewrite the file could lose an update. A single static lock object covers reading and writing. The compound operations, UpdateClientServersList and RemoveCacheFromClientConfig, hold that same lock across their whole read-modify-write. C# lock is reentrant on the same thread, so the nested calls into GetClientConfiguration and UpdateClientConfiguration do not deadlock. UpdateClientServersList creates the file's structure when there is none, and creates the cache entry when it is missing, then replaces ServersPriorityList wholesale. Removal writes only when the map actually held the key, so removing an unknown cache leaves the file alone. The postActionContext and serverRuntimeContext parameters are accepted to match the interface, but nothing here uses them yet.

The two cluster operations are thin. IsUnderStateTransfer and BalanceDataloadOnCache go through RunningCache(cacheId).Context.CacheImpl, to IsClusterInStateTransfer and BalanceDataLoad. The interface documents a ManagementException when the cache is not running on this node. I am relying on RunningCache for that, and that still needs a look. Putting these here, rather than having callers reach into the cache context, keeps the remote surface narrow.

Tests should pin down several things. A missing file must yield null. A file without cache entries must yield an empty array and an empty map. Map keys must be lower-case, so a lookup on "MyCache" and "mycache" finds the same entry. Writing a configuration and reading it back must preserve the servers in priority order and the other attributes. UpdateClientServersList on an absent file must create a readable file containing the entry. Removing an absent cache must not rewrite the file. Concurrent server-list updates for different caches should both survive.